The drawing code for the NVMe and USB drive icons keeps the main rectangle of each device in a local named `b5`. The name says nothing about what the rectangle is, and it sits among other short names like `b`, `bd`, `ch` and `w`, so the many size calculations built on it are hard to read and easy to break when someone adjusts a proportion. Please give that rectangle a name that says what it represents, in both branches. The icons must draw exactly as they do today.

Today the `kind == "nvme"` branch builds a rectangle inset a quarter of the height from the top of `r`, half as tall, and calls it `b5`. It then uses it for the rounded dark fill via `HwDraw.Round(b5, 3)`, the gold contact strips on the left edge, the three chip blocks, the screw notch ellipse and the "NVMe" label. The `kind == "usb"` branch also declares its own `b5`, shifted right by a quarter of the width, and derives the `plug` rectangle and its rounded blue body from it. In both places the rectangle is the body of the device, which `b5` does not say.

The name causes the trouble. Nearly every coordinate here is a fraction of that rectangle, such as `b5.Width * 36 / 100` or `b5.Height * 3 / 5`. A reader has to trace back to the declaration to learn that these are proportions of the device body and not of the outer bounds `r`. In the USB branch that matters more, because `plug` mixes both: its X and width come from `r` and its Y and height from `b5`. A clearer name makes that mix easy to see.

I'll rename the local to `body` in both branches. That describes its role and sits well beside `plug` in the USB case. I considered pulling the geometry into a helper or named constants for the percentages. That would change more than needed and risk shifting a pixel through different integer rounding. Each branch declares its own local inside its own block, so two same-named locals don't collide, and reusing one name keeps the branches parallel. I'll keep every expression as it is. The only change is the identifier, so all integer divisions like `body.Height / 3` and `body.Width * 22 / 100` truncate just as before.

Edge cases are the same as today, since no arithmetic changes. `Math.Max(3, ...)` still floors the gold strip width, and `Math.Max(6f, ...)` still floors the font size. The strip skip condition `Math.Abs(y - (body.Y + body.Height * 3 / 10)) > 2` keeps its strict comparison. The comment about the notch being painted in `Theme.Current.Back` stays, because that behaviour stays: the notch only looks cut out against the theme background. I am not fixing that here. I need to check that no lambda or nested scope in this method already uses `body`, which would cause a shadowing or duplicate-declaration error.

No other file needs to change, because the name is local to each branch. The final `else` branch probably uses its own rectangle names. It's worth a look to see whether it also has an unclear `b5`-style name that should match. If so, that belongs in a separate change so this one stays a pure rename.

A test should show that rendering is unchanged. The best check draws both the "nvme" and "usb" kinds into bitmaps at a few sizes before and after, and compares them pixel for pixel. Small sizes matter most, where the `Math.Max` floors and integer truncation apply. The theme background colour should be fixed during the comparison, because the notch depends on it. If the images match exactly, the rename is correct.